Two spots in the dialogue code are harder to read than they should be. In the command-argument evaluation, the regex captures are held in locals named `group1` and `group2`, which hide what they contain. The choice handler also keeps a throwaway local. Clean both up with no change in behaviour.

In `CommandEventData`, the helper that evaluates an argument runs a regex match. If the match succeeds, it takes capture group 1 and capture group 2. It passes group 2 to `DialogueManager.Instance.ExecuteStatement` and returns group 1 joined to the result's `AsString`. From that use, group 1 is a name prefix that stays as it is, and group 2 is the function call that gets evaluated. So I'm renaming the locals to `namePrefix` and `functionCall`. Nothing is evaluated differently and the return value is built the same way. I'll leave the pattern itself alone, because changing it could shift the group indices.

In `DialogueManager`, the choice handler casts `obj` to `IntegerEvent`, converts it to int, stores it in `num`, and then adds it to `ChoiceResults`. I'll inline that into one `Add` call. The cast and conversion stay exactly as they are, so a null or wrong-typed `obj` fails just as it does now. Both edits only rename or inline, so existing tests on argument evaluation and on the choice list should pass unchanged.